When a message has an attachment with no file name, reading it fails and the whole message goes to the error path instead of being processed. Also, error state set by one message carries over into the next message's result. Nameless attachments should be handled, and each message should start clean.

In the per-message read, each MimePart attachment's FileName is lowercased and trimmed so it can be checked against ExtensionWhitelist. When an attachment has no file name, FileName is null, so ToLower throws. The exception lands in the surrounding catch, and the whole message is treated as failed, even if its other parts are fine. I'll coalesce FileName to an empty string before lowercasing. I prefer this to skipping nameless parts outright, because the extension filter then decides what happens to them just as it does for named parts. With a non-empty whitelist, an empty name probably won't match, so the part is filtered. Whatever later code builds a saved file name from filePartName may still need a look for the empty-name case.

Separately, ErrorCode and ErrorDescription live on the instance and are never reset before a message is read. A success after a failure can therefore report the earlier error. I'll clear both at the top of the try block.

Tests should cover three things. A message with a nameless attachment should process without reaching the catch. Whitelist filtering should behave as expected on such a part. After a failed read, the next successful read should report ErrorCode 0 and an empty ErrorDescription.